Frames on a layer are never told when they become the top frame there. Showing a frame gives it no such signal. When the top frame closes, the frame now exposed underneath gets no signal either; the closing frame's panel is only pushed to the back. As a result, a frame that needs to refresh on regaining the top spot, such as a menu under a closed popup, shows stale state. Both cases should invoke the frame's existing ToTopRefresh hook.

Today Show parents the panel, calls SetAsLastSibling and frame.Show(args), and then returns. Nothing calls ToTopRefresh on Frame. FrameAdjust only calls SetAsFirstSibling on the closing frame's panel when it has a canvas. That moves the dead panel aside but never touches the frame that is now visible on top. I want Show to call ToTopRefresh(true) right after frame.Show for frames that sit on a layer (canvas not null). Child frames parented to another frame's panel have no canvas and are not "on top" of a layer, so they are skipped.

In FrameAdjust I will drop the sibling shuffle. Instead I will scan the frames dictionary for the frame that shares the closing frame's canvas, is in FrameState.Show, is not the closing frame itself, and has the highest sibling index. That frame gets ToTopRefresh(false). I exclude the closing frame explicitly because its state may still read Show when FrameAdjust runs. If nothing qualifies, nothing is called.

Load currently deactivates the freshly instantiated panel before Init. I plan to stop doing that and leave the panel as instantiated. Visibility then rests with Show and Hide, which I still need to confirm actually toggle activation.

Tests should pin down the following:
- Showing A then B on one layer calls B's ToTopRefresh(true).
- Closing B then calls A's ToTopRefresh(false).
- A hidden frame with a higher sibling index is passed over.
- Frames on other canvases are ignored.
- Closing a canvas-less frame calls nothing.